When a USB disk's device data fails to deserialize, the monitor logs the error and then still calls AddDevice with a null device. In one path this throws ArgumentNullException to the caller. A disk that fails to load should be rejected cleanly so a later scan can retry it. Separately, UpdateDeviceStatus crashes when GetDiskDevicesEx returns null, before its own null check is reached.

Right now, in both AddDiskDrive-style blocks, the catch around deserialization only writes the "[AddDiskDrive]DeSerialize Device … Error" log and then falls through to AddDevice(device). The existing comment says device is left null and that AddDevice then throws ArgumentNullException to the caller. That turns a recoverable bad read into an exception. The fix is to return false from the catch, matching the method's boolean failure result. The volume is then treated as not added and will probably be picked up again on the next scan. I'm rewriting the comment to say so. I prefer this to null-guarding inside AddDevice, because the caller needs the false result to know the volume wasn't registered.

In UpdateDeviceStatus, calling dics.Keys.ToList() runs before the check for dics being null or empty. So a null dictionary throws before that check. Making the access null-conditional lets volumes be null and the existing check handle it. Tests should cover a deserialization that throws: the method should return false with no exception and no device added. They should also cover GetDiskDevicesEx returning null.